When disabling (deleting) a journal entry, a failed database update is ignored. The code still reverses the account balances and writes a "Delete" user log, so balances drift from the journal that is still live. Any exception is also silently swallowed. The user should be told when a journal could not be disabled, and balances should stay untouched in that case.

Right now the delete path fetches the journal's old balance lines with FetchJournalLinesByJvnoAsync. It then runs the combined update (Query+Query2) through PelbeVanDb.MySQLWorkAsync and discards the result. After that it calls ApplyJournalLedgerMetaDeltasAsync with -1 and inserts a user log. If the update fails, the journal stays active, but its deltas are still reversed, so the ledger balances become wrong. The surrounding empty catch hides any exception completely, so the user never learns anything went wrong.

I'll check the boolean returned by MySQLWorkAsync. On false, I show a MessageBox2 message that names the journal id and includes PelbeVanDb.LastError, then return before touching balances or logging. I'm doing this instead of throwing and relying on the catch, because an explicit early return keeps the order of operations obvious. The catch now reports ex.Message the same way instead of swallowing it. An exception thrown after the update succeeds, in the balance or log step, still leaves a partial state; this change only reports it. A test should make the update fail and assert that the balance deltas and user log are not applied and that a message is shown.